The factory methods that build user-facing exceptions use a different name for the exception being built in each file. The FileApproval and Gantt factories call it `ox`, Builder calls it `exceptionV`, and Charting calls it `re`. None of these names tells a reader what the variable holds. The mix also makes the files harder to compare side by side and harder to keep consistent when new factories are added. Each factory should use one clear, shared name for the object it builds and returns. Behaviour must stay exactly the same.

Every factory method in this file follows the same steps. It constructs a FileApprovalUserException from a Globalization.UserExceptions.FileApproval resource string, passing the inner exception where there is one. It sets ExceptionCode, ResourceKey and the other fields in an object initializer. It then sets InvariantMessage from ResourceManager with CultureInfo.InvariantCulture, but only when FileApproval.Culture is not the invariant UI culture. Finally it returns the result of AddMetadata. The local that carries the exception through these steps is named `ox`. The name is unclear and says nothing about its role. The sibling factories repeat the same steps with other names: `ox` for Gantt, `exceptionV` for Builder, `re` for Charting.

I am renaming the local to `result` in all three FileApproval methods: FailedToManageApprovalForFile, FailedToUpdateApproverConfigurationPanel and NoFileWasProvidedToManageApproval. I am doing the same in the Gantt, Builder and Charting files. I considered deriving a name from the exception type, such as `fileApprovalException`. That would differ per file and bring back the inconsistency I am removing. `result` reads the same in every factory and matches what the method does, which is build and return one object. It does not clash with any other local in these methods, since each method declares only this one variable and, in Charting, `message`.

This is a pure rename, so behaviour has to stay identical. The constructor arguments, initializer values, the culture check, the InvariantMessage lookup key and the final AddMetadata call all stay as they are. Charting's generic AddMetadata<ChartingPelneRexException> form is kept too. The existing comments stay valid, including the one saying AddMetadata runs last so it sees the final code, key and messages, and the one saying the ExceptionCode must match the ExceptionDisplay attribute. Because the methods follow such a regular pattern, they may be produced by a template or generator. I still need to check the project for one, and if it exists it should emit `result` too, or the next regeneration will bring back the old names. Other exception factory files that this task does not cover probably use other names and should get the same treatment.

No test should need to change, because no observable behaviour moves. The existing checks should still hold. For each factory, ExceptionCode and ResourceKey match the ExceptionDisplay attribute. InvariantMessage is set only when the resource culture is not invariant. The returned instance is the one AddMetadata produced. A compile and a run of the current exception tests is the main confirmation.